On the first completion of level 10, the game saves the rate-dialog flag but shows nothing. Neither the rate-us dialog nor the level-complete dialog appears, so the player is stuck. The rate dialog should appear, and dismissing it with "not now" should lead to the complete dialog.

In the level-complete handler, when Selected_level is 10 and rateDialoug_show is not yet 1, the code only sets rateDialoug_show to 1. The existing comment says plainly that on this path neither the rate dialog nor the complete dialog is shown. The complete dialog only appears in the else branch. So the first time a player finishes level 10, the screen has no dialog to continue from.

The fix is to activate rate_us_dialoug in that branch and rely on its not_now_rate button to bring up level_complete. I still need to check that not_now_rate really activates level_complete. The flag is written before the dialog shows, so later completions take the else branch and show only the complete dialog.

The test should pin down four things. After the first completion, the rate dialog is active and the complete dialog is not. Tapping not_now_rate activates level_complete. next_button_pressed still goes to Main_Menu. After reloading Levels and completing again, the complete dialog shows without the rate dialog.